The filing-record entity's SBZT (filing status) field has changed from a short to a string, so the CWBB report save paths no longer compile. They assign a numeric short status when writing the filing journal row. The status needs to be stored in its new string form, with the same numeric meaning as before, so that saving a financial report still records the succeeded status correctly.

Both save paths in this control build an SB_SBJLB entity the same way: category code, period start and end, saver and save time, and SBZT set to (short)SBResult.Succeed. SBZT is now a string, so the cast to short no longer type-checks. The fix that keeps the value unchanged is to take the enum's integer value and convert it to a string: ((int)SBResult.Succeed).ToString(). This matches how other callers now store DeclarationStatus.Saveed. Writing the enum name with ToString() would be wrong, because readers probably compare SBZT against numeric codes such as "1" and "2", which other places now assign as literals.

Every other SBZT assignment elsewhere in the project already uses the string form, but any code that reads SBZT and compares it to numbers needs the same conversion. Those readers still need a look. A test should save a report through both paths and check that the stored SBZT equals the integer of SBResult.Succeed written as text.